The `NotificationLevel.Info` member is being renamed to `Information`, but the notification dialog's view model and window still refer to the old name. They will not compile until they are updated. The dialog should keep defaulting to informational notifications under the new name, and `IsInfo` should keep working as it does now.

Right now `NotificationDialogModelView` takes a `NotificationLevel level` parameter that defaults to `NotificationLevel.Info`. `IsInfo` compares `_level` against that same member. The `NotificationDialog` window constructor also defaults its `level` argument to `NotificationLevel.Info`. Since the enum member is now `Information`, every one of these references breaks. I only need to point them at the new member, because the meaning stays the same.

I am keeping the `IsInfo` property name rather than renaming it to `IsInformation`. XAML bindings and styles probably use it by name, and renaming it would mean tracking those down for no real benefit. The default argument should still mean "information," so callers that leave out the level behave as before. Other places that use the old member name, such as callers passing `NotificationLevel.Info` explicitly or any converter or icon mapping, still need a look. A small test should check that a view model built with no level has `IsInfo` true and the other flags false.